The symbol wrapper classes in the CIGI connector (CigiSymbolLineDef, CigiSymbolClone, CigiSymbolControl, CigiSymbolShortControl) and CigiIGPacket cast every native getter result to the type the getter already returns: int, float or uint. The casts add noise and trigger redundant-cast warnings in builds and IDE analysis, which hide warnings that matter. They also blur what each native call actually returns. I want these wrappers to return the native values directly, with no explicit conversions, so the build stays warning-clean and behaviour stays exactly the same.

Each protected InternalGet method in these classes is a one-line wrapper. It calls a native entry point such as CIGIConnector_CigiSymbolControl_getFlashPeriod(self) and casts the result to the method's declared return type. Most are int, for example InternalGetSymbolID, InternalGetLayer and InternalGetFlashDuty. InternalGetPatternLength, InternalGetLineWidth, InternalGetFlashPeriod and InternalGetRotation are float, and InternalGetData1 and InternalGetData2 on CigiSymbolShortControl are uint. CigiIGPacket's InternalGetType follows the same int pattern.

Every one of these casts converts a value to the type it probably already has. The compiler and analyzers flag them as redundant, and a long run of identical warnings makes new warnings easy to miss. There is also a readability cost. Someone reading `(int)CIGIConnector_..._getSymbolID(self)` has to assume a conversion is going on, perhaps a narrowing from a wider native type, when there may be none.

The fix is to drop the casts and return the native call's result as it is. That only holds if each extern declaration really returns int, float or uint to match its wrapper. I still need to check every one of those DllImport signatures. If any of them returns something else, such as a byte, short, double or long, I shouldn't keep a cast to cover it. I should correct the extern so it states the type the native side actually marshals. Putting the type contract on the extern, rather than in each wrapper, keeps the marshalling in one place and makes the wrappers trivial. Keeping the casts "just in case" would hide the same mismatches they seem to guard against.

There are some edge cases. A narrowing cast such as double to float, or long to int, silently truncates, and removing it would be a compile error rather than a change in behaviour. So if the build compiles, no semantics have changed. Widening cases, such as a short extern feeding an int wrapper, would still compile without a cast through implicit conversion. Those are the ones where a declaration could differ from the native ABI without the compiler noticing. For those I want the extern declaration itself to match what the native function returns. The uint getters, Data1 and Data2, need care because a signed extern would not convert implicitly. Again, the compiler would catch that.

Other wrapper files in the plugin probably use the same cast-on-return pattern, and they should be cleaned the same way so the codebase stays consistent. Any extern declarations that need adjusting belong to that same piece of work. The setter side and the public properties that call these Internal methods need no change, because the wrapper signatures stay the same.

For testing, the key point is that values round-trip unchanged. For each wrapped packet, I set a field through the native setter, or the corresponding Internal setter, and read it back through the getter. I should check boundary values as well: the maximum ID values and negative or fractional floats for rotation and line width. For Data1 and Data2 I should include values above int.MaxValue, to confirm no sign or width change happens at the marshalling boundary. A clean build with no redundant-cast warnings in these files is the other thing to confirm.